When I click the movie poster, the backdrop or an actor photo, the viewer window that opens can show the picture at the wrong size or cut off at the window edge. A picture that fits on the screen should appear at its natural size, and every picture should sit fully inside its window.

The viewer routine builds a borderless form and a hand-cursor PictureBox, then loads the image and sets the Tag. Next it runs the sizing logic described in the comment: too-wide pictures are fitted to the work area width less 10, then to the height less 25 if still too tall. It calls Application.DoEvents, positions the form, and only then adds the PictureBox to dim_Form.Controls before making the form visible. Because the box joins the form after all the size and layout work, the form's layout or scaling probably acts on it late and changes its size or place compared with what was computed. That would explain a box that no longer matches the image or that spills past the client area.

I will add the box to the form right after setting Image and Tag, so every later sizing step applies to a control that is already hosted. That is simpler than adjusting the box again after it is added. The existing test in MovieTests already opens the three views. For each view it should assert that the box size equals the image size when the image fits within Screen.PrimaryScreen.WorkingArea. For every view, including scaled-down ones, it should assert that ClientRectangle contains the box bounds, with the sizes in the failure message.